The asynchronous completion callbacks in the CRM web-service proxies (Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1, GetLastResult) can throw a NullReferenceException. The throw happens when a caller unsubscribes from a Completed event while a call is finishing on another thread. Callers that detach their handler during shutdown or on cancel should never make a completing call crash. The fix should cover every proxy that follows this pattern. Delivery to subscribers must stay exactly as it is now: same sender, same results array, same error, cancel flag and user state.

Each On…OperationCompleted method calls Validate() first. It then checks whether the matching event field, such as this.AddCompleted, is non-null, casts the argument to InvokeCompletedEventArgs, and raises the event by reading the field a second time. These callbacks run when the asynchronous invoke completes. That can be on a different thread from the code that adds and removes handlers. Between the null check and the call, another thread can remove the last subscriber. The field then becomes null, and the second read dereferences it. The result is a NullReferenceException thrown from inside the completion path, not from the caller's code.

The cause is the double read of a mutable field. The standard remedy is to read the delegate once into a local variable of the event's own handler type, test that local, and invoke that local. Delegates are immutable, so the local keeps the invocation list that existed at the moment of the read, no matter what happens to the field afterwards. I'll apply this to all eight callbacks here: Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult. I'll name the local handler and type it as AddCompletedEventHandler, UpdateCompletedEventHandler and so on.

I considered other options. Locking around both subscription and invocation would mean custom add and remove accessors on every event. It would also risk running user handlers under a lock. Initialising each event with an empty delegate removes the null case, but it changes the "no subscriber" meaning the comments rely on: with nothing subscribed, the result is dropped. The null-conditional invoke would be the shortest form, but I'm not sure which language version the project targets. The explicit local copy works on any version and keeps the existing shape and comments of these methods, so it is the least surprising choice. Nothing else in the methods changes. Validate() still runs first, the cast is the same, and the raw Results array goes through untouched. That matters because the comments say the event args read the result at index 0, the object at index 1 and, for LoadByID1, the collection at index 2.

There are edge cases I accept. A handler removed just after the copy may still receive this one completion. A handler added just after the copy will miss it. Both are the normal semantics of the copy pattern and are far better than a crash. If no one is subscribed, the local is null and the callback silently does nothing, as it does now.

The same check-then-invoke pattern appears in other proxy classes in this namespace. These include ones that call Validate() or base.Validate() and use the shorter InvokeCompletedEventArgs name. They need the same treatment for every Completed callback, so the fix isn't partial. I should probably search the whole project for any remaining "Completed != null" checks followed by a direct field invoke.

For tests, the race itself is hard to hit deterministically. A stress test is still useful: one thread repeatedly subscribes and unsubscribes a Completed handler while completion callbacks fire, and the test asserts that no NullReferenceException escapes. Deterministic tests should pin down three things. A subscribed handler still receives the proxy as sender. Its event args expose the same Results slots, Error, Cancelled and UserState as before. A completion with no subscriber returns without throwing.